Three isovolume bugs need fixing. A name passed to the shorter Isovolume constructor is dropped, so the isovolume ends up unnamed. Generated mesh entities ignore the chosen colour because they take it from the layer. And excluding internal points seems to change visibility data that other code shares.

The shorter Isovolume constructor chains to the full one but passes an empty string instead of its `name` parameter, so callers who supply a name lose it. The fix is to forward `name`. In the mesh-building loop each entity gets `e.Color = col`, but its `ColorMethod` is `colorMethodType.byLayer`, so the colour is probably overridden by the layer's colour. Setting `byEntity` makes the assigned colour take effect.

The third issue is in the branch guarded by `!Zone.IgnoreInternalCalcs && !ZeroIncludesInternal`. It loops over `Zone.numPoints` and, for points that are not `Zone.External`, probably overwrites entries of `visibilityField` in place. That array is likely shared with the zone or a cache, so the change leaks to other isovolumes. Cloning the `sbyte[]` before the loop makes the edits local. A deeper copy-on-assign elsewhere would touch more code. Tests should check that the name survives the short constructor, that entities report `byEntity` with the intended colour, and that the source visibility array is unchanged after building with `ZeroIncludesInternal` false.